In the RALNONO namespace, the method that parses the status XML keeps the value read from the BranchID element in a local called tempID. That name hides what the value is, which is the branch ID that ends up in _BranchID. Please give this local a name that says what it holds, so the parsing logic is easier to follow. Behaviour must stay exactly as it is.

Right now the XML parsing method declares a local tempID and sets it to an empty string. When the reader reaches the BranchID element, tempID takes the result of reader.ReadString(). If tempID is empty, the code branches on status values such as "EMP_EXCL" and "NO_EMP". Later, inside the switch on the in-flight transaction value, the NONE, Safe_Entry, Safe_Exit, In_Process_Open and In_Process_Close cases each set currInFlightTrans and copy tempID into _BranchID. The default case sets currInFlightTrans to None, and I don't see it assigning _BranchID. The name "temp" makes the value look throwaway, when it is actually the branch ID being held until the transaction state is known.

I'll rename it to branchID at every use: the declaration, the ReadString assignment, the empty check and the five assignments to _BranchID. It differs from the field _BranchID by its leading underscore and its casing, so the two won't be confused. I'm keeping it a plain local rather than writing straight into _BranchID when the element is read. Doing that would change when the field gets set, including in the default case. Nothing outside this method uses the local, so no other code needs to change. A test only has to confirm that _BranchID and currInFlightTrans still come out the same for each transaction value, including the empty BranchID case.